The check that explains why a UI object can't be clicked tests "shrunk to nothing" in two places: once for the target object and once for each object that might be covering it. The two copies carry the same threshold. If someone changes one, the other drifts. Both places should share one definition of a zero-size object, with a short note on what it means, and behaviour should stay exactly as it is today.

Today the reachability check reads go.transform.lossyScale and returns "has no size on the screen" when the absolute x or y is below 1e-6f. Further down, the loop over possible blockers repeats the same lossyScale test on each candidate transform t and skips it with continue. Apart from the transform read and what happens when the test holds, the only difference between the two is the variable name. That repetition is the whole problem. A tweak to the epsilon, or a decision to also consider z, would have to be made twice, and it would be easy to miss one. I'll pull it into a small static helper, Flat(Transform), next to Blocks. It keeps the same comparisons: strictly less than 1e-6f on |x| or |y|, and z ignored. A one-line comment will say it means the object takes no room on the screen.

I considered folding the test into Blocks. That would not cover the target object, and Blocks answers a different question, so a separate predicate is clearer. Negative scales still count as sized because of the Mathf.Abs. The messages, the order of checks and the raycast filter logic stay the same. No other file needs to change. A test should pin down that a target with lossyScale x equal to 0 still gets "has no size on the screen". It should also check that a graphic on top with zero y scale is not reported as covering, while a mirrored (negative-scale) blocker still is.